MS3D and MD3 loaders should read their fixed-length text fields (header ID, group, material and texture names) through the reader's own character reads. Each byte must still map to one character, so that names with bytes above 0x7F never shift the reads that follow.

Today the fixed-length fields in `MS3DHeader`, `MS3DGroup` and the material reader are read with `ReadBytes` and each byte is cast to `char`. That works whatever the reader's encoding, as the existing comment notes, but it bypasses the reader. I want these fields read with `ReadChars`. The catch is that `MS3DFile` and `MD3File` build their `BinaryReader` with the default encoding, which is UTF-8. `ReadChars(32)` counts characters, not bytes. A byte at or above 0x80 would then be decoded as part of a multi-byte sequence or replaced, and the stream position would drift into `numTris` and the float arrays.

So I give every reader that feeds these structs Latin-1 (code page 28591). It maps bytes 0x00–0xFF to U+0000–U+00FF, exactly as the cast does, so the decoded names stay the same. That covers both `MS3DFile` constructors and `MD3File(Stream)`. Any other `MD3File` constructor, and any caller or test that passes its own `BinaryReader`, needs the same encoding, and I'll check those. I should also confirm that `GetEncoding(28591)` resolves on our target runtime without registering a provider. A test should load a file whose name field contains a high byte. It should check that the character equals that byte's value and that the fields after it still read correctly.